The getters on BracketSegment (the indexer and the generation number, object number and ending position properties) each copy their backing field into a throwaway local before returning it. This adds noise for no benefit. They should return the field directly and behave exactly as before.

Right now the indexer reads _elements[index] into a local named object_ and returns it. The generation number, object number and ending position getters do the same thing with _genNum, _objNum and _endOffset, using locals such as GenerationNumber_. Nothing else happens between the read and the return, so each local is pure ceremony. It makes four simple accessors look as if something is going on, and the trailing-underscore names are unusual enough to make a reader stop and wonder why they are there.

I'll have each getter return its expression directly. The return types, the out-of-range behaviour of indexing _elements, and any setters all stay as they are. I could go further and turn these into expression-bodied members or auto-properties, but that would touch how the fields are declared and possibly other parts of this partial class, so I'm keeping the edit minimal. Callers shouldn't need any changes. Existing tests that read these properties should keep passing as they are. A quick check that each getter returns its field's value, and that an out-of-range index still throws, would be enough to lock that in.